The generated test files come out wrong for some scripts. A parameter set several times, such as K37=1,K37=10,K37=1, should keep only its last assignment, K37.1=1. Today the earlier values can wipe out the final one or leave broken text like a stray "0". In the banks file, a bank that runs straight into the next bank header swallows that header, so the next bank goes missing. A JB, CB, JL or CL reference is also mistaken for the start of a bank. The files must match what the script actually defines.

Right now, the overwrite loop walks every `X<n>.1=<int>` token in `parametersCode`. When an id comes back with a different value, it calls Regex.Replace with the raw text id + "=" + old value + ",?" and deletes every match. That pattern is unescaped, so the dots match any character. It has no boundary on either side, so "K37.1=1" also matches the front of "K37.1=10" and leaves a lone "0". It also deletes every occurrence of the old value, including one that comes last. With 1, 10, 1, the step that sees 10 removes both 1s and cuts the 10. Then the step that sees the final 1 finds no "K37.1=10" left to remove, so the stray "0" stays. Nothing correct survives.

I want removal to mean "an earlier assignment that a later one overrides." I will escape the whole id=value text. I will put a `(?<!\w)` guard in front and a `(?!\d)` guard after the value, so a shorter value cannot match inside a longer one. I will add a lookahead `(?=.*id=)` with Singleline, so an occurrence goes only if the same id is assigned again later in the text. The match list comes from the original string, so the loop still visits all three tokens. For 1, 10, 1, the first 1 goes when 10 is seen, the 10 goes when the last 1 is seen, and the last 1 stays because nothing follows it. A more radical option is to collect the last value per id and rebuild the output. But that would rewrite ordering and formatting that the rest of this method depends on, so a targeted fix is smaller.

For banks, the current pattern starts at any `b<digits>`, including the B inside JB or CB. It ends lazily at END or at the next `[bl]<digits>` not preceded by j/c, and it consumes that terminator. So "B1 … B2 …" puts B2 inside the first match, and the scan resumes after it. B2 never becomes its own bank. I will add the same `(?<![jc])` guard at the start. I will turn the header alternative into a lookahead, so the next header ends the bank without being consumed. END is still consumed, as before. The limit-bank pattern needs the identical change. With RegexOptions.IgnoreCase, the j/c guard also covers lowercase input.

Edge cases: a bank whose body holds JL9 must run through to END, and JL9 must not start a limit bank. When no real limit bank exists, the existing fallback should still supply the default L1.1/END.1 pair. That fallback probably sits in lines I am not touching, so I should confirm it. The comment above the overwrite loop also needs updating to describe the new last-one-wins rule, including the 1, 10, 1 case.

The test should pin both fixes with one script: K37=1,K37=10,K37=1, then B1, S1=100, B2, JL9, END. The parameters file should be exactly "K37.1=1". The banks file should list B1.1 with S1.1=100, then a separate B2.1 bank holding JL9.1 and END.1, then the default limit bank. That proves the header is not swallowed and JL9 is not treated as a header.